Every test class in the OrcConquest test project sets up the shared game state by hand, copying the same lines each time: settings, fresh working values, ring tables and a plain board of clear, unowned squares. These copies can drift apart, and UtilityTests already differs from the others. The tests should share one setup so they stay consistent and short.

The TurnTests constructor builds a new AllSettings, creates the town and terrain types, makes fresh WorkingValues and loads the even and odd ring lists through RingList. It then fills Utility.Work.Board with 9×9 CLEAR squares that have no units and are owned by Side.UNKNOWN. MapRulesTests and VictoryTests copy this exactly. SquareTests keeps its own NewBoard helper with the same body. UtilityTests differs: it loads the rings once in a static constructor and never builds settings. I'll move both steps into an internal static TestGame class with Start and PlainBoard(rows, cols, terrain defaulting to CLEAR). PlainBoard returns the board, so TurnTests can still assign mBoard. Each test class then loses its HexPathLib using.

PlainBoard appends rows to Utility.Work.Board. That is only correct right after Start replaces Work, so every caller must call Start first. UtilityTests will now also get settings, which should do no harm. Squares still carry a null unit list, because units need WPF. The existing assertions should keep passing unchanged, and that is the check.